Running a query, scalar or non-query with a set of parameter objects leaves those parameters tied to the command they were used with, even after the command is disposed. Reusing the same parameter instances in a later call then fails, because the provider sees them as still belonging to another parameter collection. Callers should be able to reuse parameters across calls.

Each of the three execution methods builds a command through CreateCommand with the caller's parameters, runs it, and disposes it. Disposing the command does not detach the parameters from its collection, so an ADO.NET provider probably rejects the same instances when they are added to the next command. How CreateCommand attaches them still needs a look, but detaching them right after execution is the simplest way to free them. In the scalar and non-query paths I clear command.Parameters once the call returns and before logging or converting the result. Output parameter values stay on the parameter objects themselves, so clearing the collection does not lose them.

The enumerating query is trickier because it is a lazy iterator. I wrap the reader in try/finally and clear in the finally. That way clearing happens after the reader is closed, when output values are filled in, and it also runs when the consumer stops enumerating early. Tests should reuse one parameter array across two consecutive calls of each method, including a query enumeration that breaks after the first row.